The integration tests talk to the server over loopback, where each reply comes back in one piece. On a real network a larger reply often arrives in several segments with a gap between them, so the tests never exercise a client reading a reply that is only partly there. They can pass while the client is broken on real networks. I want the shared test fixture to deliver server replies the way a network does, split and slightly delayed. Requests should still reach the same running server, and the fixture should clean up after itself.

Today the fixture starts a python http.server on a port it gets by briefly opening a TcpListener on port 0, and points ServerUri at it. It then initialises VepaManager and starts a TCPServer on ConfigManager.config.TCPListenPort, waiting until that port accepts connections. The client connects straight to that port. Over loopback each write from the server usually lands in a single read on the client, so any code that expects a whole line per read looks correct even if it isn't.

I could change the server to write in pieces, but that would change production code just to suit the tests, and it would only cover this server's replies. A better place is the fixture. I'll put a relay on the port the test client expects. The server moves to a free port, and the relay forwards requests unchanged. Each chunk it reads back from the server it sends in two halves, split at read / 2, with Task.Delay(200) between them. Free-port probing already appears inline, and I now need it twice, so it becomes a public static helper. The test class can use it too, for example to start a second server on its own port.

Order matters. The relay's TcpListener has to be built on the original TCPListenPort before the config is repointed at the free port. Then the TCPServer starts, WaitForListener confirms it is up, and only then does the relay start and its accept loop run unawaited. When a read returns a single byte the first half is empty. Writing zero bytes should be harmless, but it's worth keeping in mind. Each direction disposes the opposite socket when its copy ends, so a client hanging up closes the server side and the other way round. Dispose has to stop the relay listener. The pending accept then faults inside a task nobody awaits, which I accept for a test fixture. Probing for a free port can race with other processes, as the existing probe already could.

The existing request/response tests now run through the relay, so they should show that a reply split in the middle of a line is still read whole. Tests that need to reset the connection or reach the server directly can connect to ConfigManager.config.TCPListenPort, which now points past the relay. I still need to check how the client picks its port, to be sure it actually goes through the relay rather than around it.